The licensing server and client should encode the objects they attach to packets in the same way: the License object, the caller's echoed data and tags. Today the server serialises them through one ObjectSerializer helper (ToBytes) and the client through others (BinaryToByteArray and BinaryFromByteArray), so the two sides can drift apart. The server code should use the same shared serialization helper the client now uses. It should also name the packet class in a way that still compiles now that RawPacket is a namespace as well as a class name. Packet contents and property numbers must stay the same.

The server builds its replies as RawPacket instances. It parses incoming data with new RawPacket(data). It puts the command in property 0 and the SWID in property 1. SendResult adds the License in property 4 on success and the caller's core object in property 5. The list reply carries its text in property 2, and the license-count reply builds its string from the SWID, the used count and the allowed count. Every object payload goes through ObjectSerializer.ToBytes unless it is already a byte array. On the client, tags and licenses go through ObjectSerializer.BinaryToByteArray and BinaryFromByteArray. These are separate helpers, so nothing makes the two sides agree on the format.

The client side is moving to ServerClientCommon.BinarySerialization, with Serialize and Deserialize. The server should call that same helper, BinarySerialization.Serialize, at every place that serialises an object. I call it without the prefix, which probably works because this file already sits where ServerClientCommon types resolve; I still need to check that. I keep the byte[] short-circuit, so raw arrays still go into property 5 unchanged. Those arrays are never wrapped by the serializer. The null checks stay as they are, so failures still leave out property 4 and a null core leaves out property 5.

The packet types now live under a RawPacket namespace, and the client already writes RawPacket.PktDefines and RawPacket.Property. A bare RawPacket used as a type name would probably no longer resolve to the class, so I write RawPacket.RawPacket for the construction in the parse path, in SendResult, in the list reply and in the license-count reply. RawPacket.Property already reads correctly and needs no change. A using alias would also work, but spelling the name out keeps each use clear and matches how the client refers to these types.

Other server files that build packets or call ObjectSerializer probably need the same treatment, and I need to search for any leftover callers. A test should do a full round trip. A License and a tag serialised by the server should deserialise on the client through BinarySerialization.Deserialize and come out equal. A byte[] core should come back byte-for-byte. A failed result should have no property 4.